The audio manager code in the GameCore namespace has accumulated small warts that produce compiler warnings and make the code harder to read. Several locals are assigned and never read: coroutine handles, a removal result, a component reference, and the result flag in the options loader. The fade coroutine has a misleading name that says nothing about fading, and it copies its parameter into a redundant local. The settings path building also prepends a pointless empty string. Clean these up so the file builds without unused-variable noise and reads clearly. Runtime behaviour must stay exactly the same.

The sound code currently starts a coroutine named CoroutineLaunch_fx in two places. One call fades a looping source in, starting from a volume of 0 and passing a fading value of 0.1 and a wait of 0.1. The other fades a source out in the stop path, passing -0.1 and 0.1. Both calls store the returned Coroutine in a local (loopcoroutine, stopCoroutine) that nothing ever reads. Inside the coroutine, pFadingValue is copied into fadingvalue and then copied again into localfading, so one of those copies does nothing. The removal from ObjectSoundSources stores its bool in ok. The DontDestroyMehOnLoad component is kept in dontdestroy. In BaseOptionData.Load, the results of ReadIntTag and ReadFloatTag go into isread. GetAudioData puts the library result in a local only to return it.

None of this is a bug in behaviour. The problem is noise. Each unused local produces a compiler warning, and that noise hides real warnings. The name CoroutineLaunch_fx suggests launching an effect, when the method actually ramps a source's volume in either direction depending on the sign of the fading value. I will rename it FadeSource, which fits both uses. It is private, so only the two call sites need updating, and I will still run a search to confirm there are no other references.

I am dropping the unused locals and keeping the calls themselves. StartCoroutine, Remove and AddComponent all have side effects that must still happen. One alternative would be to keep isread and actually check it in Load. That would change how a partial or missing options file is handled, so it does not belong in a cleanup. When the tag is missing, nbcategory still ends at whatever ReadIntTag leaves in it, which should be the same as before. The `string.Empty +` prefix on the Options.sav path adds nothing, because concatenating with an empty string gives the same value. I can remove it from both LoadSettings and SaveSettings.

The edge cases to watch are the side-effecting calls. I must not remove the whole statement along with the variable. In the loop over ObjectSoundSources, the break after Remove has to stay, so that the collection is not enumerated again after being modified. The fade must still start from localfading equal to pFadingValue. The loop body reads localfading and waitingvalue, and those stay as they are.

Other files in the project are getting similar tidy-ups at the same time, such as typo renames, but nothing there depends on this file. There is no meaningful new logic to unit-test. Verification should confirm that the build has fewer warnings, that looping sounds still fade in from silence, that stopping a sound still fades it out, and that options saved to Options.sav reload with the same volumes.